The search code uses two different names for the same special keyword, the one that stands for the signed-in account's e-mail address. One path calls it CurrentAccountEmail and another calls it Me. It should have one name, Email, everywhere, so that queries are read the same way in every service.

In ExecuteSearchQuery I walk the parameter map. Each key is a Guid whose hyphenated text sits in the SQL. When the value is SpecialKeywords.CurrentAccountEmail, I swap that text for GetCurrentAccountEmailAddress() with single quotes doubled. A null address swaps it for nothing. The other SearchService does the same work but checks SpecialKeywords.Me. The same idea goes by two enum names, so a parser and a consumer can easily disagree about which one to emit or check. I could keep both names as aliases with the same underlying value. That would still leave readers guessing and make ToString output unclear, so I am renaming to one member, Email, and updating both checks and their comments.

The substitution itself stays as it is: quotes are doubled, a null address removes the placeholder, and other keywords pass through untouched. Renaming the enum member means every producer of these parameters, any switch over SpecialKeywords, and the tests all still need a look and an update. A test should pin down three things. An Email parameter becomes O''Neil for O'Neil. A null address leaves no Guid text behind. Keywords other than Email are not replaced.